Once a player has used the day's free conquests, the price for buying another conquest comes out wrong. It is computed from how many battles (challenges) they fought today, not from how many conquests they made. A player with many challenges is overcharged. The price should follow the day's conquest count only.

In the client's buy-conquest path, once `TodayConquerCount` is below `MAX_BUY_CONQUER_TIMES`, the cost is `BUY_BATTLE_BONE_INCREMENT` times (`TodayBattleCount` − `MAX_CONQUER_TIMES` + 1). So the price is driven by challenges fought, while the gate just above it checks conquests. For a player who has done plenty of challenges but only just used up the free conquests, the multiplier balloons, and the player may be refused for "poor bone" or charged too much. The fix is to use `TodayConquerCount` in the multiplier, which keeps it consistent with the gate. I am not adding a separate counter. While I am in here I also guard a few null dereferences nearby.

The test needs to pin down the divergence between the two counters. It sets conquests to 5 and battles to 14, with 3 Rmb and no bound Rmb. If the price came from the battle count, it would be well beyond 3. If it comes from the conquest count, the first bought conquest costs two and leaves 1. The test then asserts that conquests reach 6 and Rmb is 1. Afterwards it must reset the counters, the neighbour dog's master and the servant list, so that other tests are not affected.